The command-line tests overlap with other test classes and mix unrelated checks. One test both rejects a bad /outputFormat value on "stamp" and checks that a slash-leading path stays a parameter. A second "Not enough parameters." case repeats what "insert" already covers. I want each test to check one behaviour in one place, with the duplicates dropped, so failures are easier to read.

Today OptionValuesReachTheirProperties does two jobs. It runs "stamp /outputFormat=xml" and expects exit code 2 with "Unknown format: xml", using that validation to prove the option reached its property. It then runs "fmt" with "/no/such/file.csv" and "/inputCodepage=65001", expecting exit code 3 and no "Unknown option". The output-format rejection fits better with the execute tests. I am rewriting OutputFormatIsChosenByOptionThenExtension there as a single fact that ends with the "execute pgnet ... /outputFormat=xml" refusal. That lets this test narrow to the slash-path case and be renamed PathStartingWithSlashStaysAParameter.

In UsageErrorsExitWithTwo, the "fmt+" row expects the same "Not enough parameters." message as the "insert" row. It probably adds little, so I am dropping it. The other rows stay. What the remaining test must pin down is that a parameter beginning with "/" is not taken for an option: exit code 3, from the missing file, and no "Unknown option" text. Before deleting the "stamp" variant, I still need to check that nothing else relied on the stamp-specific path for /outputFormat.